In the family car in/out count settings, saving when the start or end date picker has been cleared crashes the form. The save should refuse instead and tell the user to pick both a start date and an end date, not fail on an empty date.

The save handler already returns early after an earlier check. When `_FamilyCarInOutNum` is null it builds a new `FamilyCarInOutNum` and reads `dateStart.Value.Value` and `datesEnd.Value.Value`. The comment there already says that this assumes both pickers hold a date and throws if one is cleared. The pickers' `Value` is nullable, so a cleared picker causes an exception instead of a normal message.

I want one guard, placed before the null check on `_FamilyCarInOutNum`, that tests `HasValue` on both pickers. If either is empty it calls `MessageHelper.Show` with "请选择开始和结束日期" and returns, which matches how the handler already rejects bad input. Because the guard sits ahead of that branch, the other path probably also reads the dates, and it would be covered too. That branch still needs a look. Once the guard is in, I update the comment to say the dates were checked above. A test should clear each picker in turn, and then both, and confirm the message appears and nothing is saved.